In the inventory article form, the loops that detach an article's serial numbers and composite components use the cryptic local names `art` and `pro`. `art` reads like the article itself, and `pro` suggests a product, which makes this cleanup block easy to misread. The loops should say what each item is, with no change in behaviour.

Right now two loops run `saCount` and `compCount1` times. Each pass takes the first entry from `_articulo.inv_serie_articulo` or `_articulo.inv_compuesto_detalle`, detaches it from `controladorArticulo.ConexionDB`, and removes it from the collection. The logic is fine, but the local variable in the first loop is `art`, which is easy to confuse with `_articulo`, and the one in the second is `pro`, which hides that it holds a composite detail row. I'm renaming them to `serie` and `componente` so they match the entity types.

This is a pure rename inside each loop body, scoped to the block, so nothing else has to change. I still need to check that no other local named `serie` or `componente` is in scope in this method; a clash would break compilation or shadow a variable. The loop bounds, the null checks and the detach-then-remove order all stay exactly as they are. Existing behaviour is the only thing to confirm: after the loops, both collections end up emptied and the entries are detached.